In the Russian strings, the "Совершенные ботинки" item and the boots entry above it label their stat row as attack, even though the boots give movement (+35 and +50). Players see the wrong stat name for these items. The stat rows should say movement, matching the items' own descriptions.

In StringsRU, both boots entries have a SkillStatsStrings row built with Strings.SKILL_EFFECT_ATTACK and values "35" and "50". The stats line and the flavour text for "Совершенные ботинки" both speak of movement ("Перемещение: +50", "ускорит перемещение"), and the entry before it has the same flavour text with +35. So the row constant looks like a copy-paste slip from an attack item. The fix is to swap in Strings.SKILL_EFFECT_MOVEMENT and leave the values and the duration row alone. Changing the stats text to match instead would be wrong, because the descriptions clearly mean movement.

The same slip is in the DE, JP and KR tables, so each of them needs the same swap. DE, JP and KR also pass EQUIPMENT_MANY_POINTED_CHARM_DESCRIPTION as the charm's name, which is worth fixing at the same time. In LanguageTests, each attack or movement row on a one-level item should name an effect that appears in that item's stats line. Each piece of equipment should also have a name that is not the same as its description.